Scheduling an event on the event queue is clumsy. Every caller must spell out the owner, repeat count and delay, even for the common one-shot, ownerless, no-delay case. Callers also have no readable names for the in-game and menu event groups. This adds noise and invites mismatched arguments.

Right now event_queue_t.add_event takes notifier, interval, code, both params, group, owner, count and delay all as required arguments. Only message has a default, NOTIFY_MESSAGE.EVENT_QUEUE. The event is built with those values, given t = interval + delay and a fresh next_ID. The usual call is a single firing with no owner and no delay, so callers pass null, 1 and 0 over and over. I want owner to default to null, count to 1 and delay to 0. Existing call sites keep compiling unchanged because trailing defaults don't shift positions.

I'll also give event_queue_t its own names for the groups, GROUP_GAME and GROUP_MENU. They map onto C.EVENTS_GROUP_INGAME and C.EVENTS_GROUP_MENU, so callers can stay near the queue and the values can't drift. Other call sites across the project need no updating in step, though they could still use a look. A test should check that a call with defaults gives count 1, a null owner and t equal to interval.